Two story branches end in silence. Choosing to rob a bank in getTheMoney prints nothing and the game just drops out. After goodToGo, the warehouse scene prints nothing either, so the best route has no ending. Players who skip buying a gun see "with your " followed by nothing in the basement scenes. The kidnapper's "Tick-Tock" line also runs the player's name into the second "Tick-Tock". Both branches should play out as real scenes with a clear outcome, the gunless routes should read naturally, and the spacing should be fixed.

Right now robABank and goToTheWarehouse are empty. Option 2 in getTheMoney calls robABank, which returns at once, and the call chain unwinds with no closing text. goodToGo ends by calling goToTheWarehouse, which also returns at once. The player who pays Brandon, which should be the happy path, never sees their girlfriend again. That is the missing content. The playerGun problem is separate: the field stays null until getGuns runs. Routes that never buy a gun still reach the basement text, and there concatenation prints null as an empty string.

For robABank I'll follow the pattern already in askForHelp: a short scene in the same style, with Console colours for shouted lines, Thread.Sleep(2300) between lines, then ResetColor and Clear. It ends on a coin flip from Random.NextDouble(). Above 0.5 the police catch the player and the game ends with "You got your girlfriend killed" and "The end!" through Environment.Exit(1), the exit code the threat ending with that same line uses. Otherwise the player gets away with the missing $170.000 and goes on to goodToGo, so both ways of raising the money meet at one ending. The scene mentions the weapon through getPlayerGun(), so the gun fix matters here too.

goToTheWarehouse should return normally, the way decideToWait does, and not call Environment.Exit. The last line printed is "The end!" with no Console.Clear after it. That keeps the ending readable, and it lets the path be driven in-process without killing the caller. An Exit in that path would end the whole host process.

For playerGun I could null-check at every print site, but a field initializer of "bare hands" is one change and covers every current and future use. The doc comment needs rewording to match. The sentence "You enter the basement with your bare hands" then reads properly, and getGuns still overwrites the value when a gun is bought. I should still check that nothing tests playerGun for null to decide whether a gun was bought. The Tick-Tock line only needs a space before the second "Tick-Tock".

The coin flip is the awkward edge for testing. A full scripted run through robABank can finish either caught, with exit 1, or free, moving on to goodToGo. A route test through it has to accept both outcomes or skip the branch. The deterministic piece is the warehouse ending, so the firmest check runs goodToGo in-process on a fresh Player with Console.Out redirected. It should assert that goodToGo's own text appears, probably its "Good boy!" line. It should also assert the warehouse lines "You slowly open the door and go inside.." and "You find your girlfriend tied to a chair.. she is alive!", and that the output ends with "The end!" followed by a newline. That pins down both the normal return and the absence of a trailing Clear.

For the gun default, an out-of-process route test that reaches the basement without getGuns should find "You enter the basement with your bare hands" in the output. Routes where a gun was bought, such as the Desert Eagle, should still show that weapon. Since route tests drive the real executable by feeding standard input, a route that runs out of input lines will hang. Any branch that now continues instead of returning, like robABank into goodToGo, must be checked so that it needs no extra input I haven't supplied.